The environment options page can save what the user edits, but it has no way to throw those edits away. If someone changes the language, the maximum number of tab windows, the view status or the product-rating reminder and then cancels, the page keeps showing the unsaved values. When the dialog opens again, it looks as if those values were applied. Cancelling should return every field to the settings that were last applied. The page should also build against the renamed UIFramework and BribeLor namespaces and the renamed Traditional Chinese language value.

Today the option view model only has SaveChanges, which calls SetEnviromentOption, and SetDefault. The bound properties (CurrentLanguageOwner, SelectedIndex, ViewStatus, IsProductRatingReminder) hold whatever the user has typed or picked. Nothing copies the stored values from optionModel back into them, so a cancelled edit stays on the page. The fix is a CancelChanges method next to SaveChanges that re-reads optionModel. I am not reusing SetDefault, because that resets to factory defaults, and cancel must restore the last applied state instead.

For the language, I look up a LanguageOwner in supportCultures whose CultureInfo equals optionModel.CurrentLanguage. I assign it only if one exists, so an unsupported stored culture leaves the current selection alone instead of throwing. For the tab count, I map optionModel.MaxTabWindowNumber to its position in MaxTabWindowNumbers. IndexOf returns -1 when the value is not in the list, so I clamp it with Math.Max(0, …) so the combo box never gets an invalid index. ViewStatus and IsProductRatingReminder are copied directly.

The same edit also has to follow the namespace moves. UIFramework and the Option module now live under PelreLin.DranoVel, along with the Common.Utility.Extension namespace that probably provides GetDescription. The language enum value is now TraditionalChinese rather than zh_TW. Whoever hosts the page still needs to call CancelChanges when the dialog is cancelled; I still need to check that caller. A test should change each field, call CancelChanges, and confirm every field matches optionModel again. It should also cover a MaxTabWindowNumber that is not in the list (index 0) and an unknown culture (selection left unchanged).